The LongCard hand-card code is full of casts that do nothing: null cast to LongCardHandCardGUI before being passed to ShowRiverMask, and similar conversions nearby. They make the code harder to read and hide which types are really involved. I want them gone, with behaviour unchanged.

When a card is sent out, and when a hand card drops back to mHandCardDownPosition, the code fetches LongCardGameGUI and calls ShowRiverMask((LongCardHandCardGUI)null) to clear the river mask. A cast on a null literal only matters when it is needed to pick between overloads. If ShowRiverMask has a single reference-typed parameter, a bare null resolves the same way, so the cast is noise. The sibling code has the same pattern: an int cast on CurrOutCard.index, which is probably already an integer; an int cast on mHandCardList.Count; and "as LongCardHandCardGUI" on values that already have that type.

Before dropping the casts I need to confirm that ShowRiverMask has no other overload that would make a bare null ambiguous. If one exists, the call would no longer compile, and the cast would be doing real work. Nothing else about the calls changes: the null-guard on gamegui, the early return, and SetSpriteColor afterwards all stay as they are. A test should check that the project still compiles and that the river mask still clears when a card is played or put back down.